When a substitute update is stopped before it runs, either because loading the form data fails or because an exception is thrown, the form's COM reference kept for the update is never released. OnFormDataUpdateAfter normally releases it, but it is probably not reached when the action is stopped. The failure paths should free the form themselves so COM objects do not leak.

In the before-update handler, I keep businessObjectInfo.CurrentForm in the temporaryForm field and freeze it. The comment says OnFormDataUpdateAfter reuses and releases that form, so this handler never releases it. On success that holds. There are two failure paths, though. In one, LoadToFormBeforeUpdate returns false. In the other, the catch block runs. Both unfreeze the form and call SetBubbleEvent(false, …) to stop the action. Once the update is stopped, the after-update handler probably does not run for this form, so its reference is never released and leaks.

The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(temporaryForm) right after Freeze(false) on both failure paths. I also update the comment to say the form is released here only when the update is stopped. I won't move the release into a finally block, because that would free the form on the success path that OnFormDataUpdateAfter still relies on. One thing still needs a look: if the exception comes from reading CurrentForm, temporaryForm may be null or stale in the catch block. That risk already applies to the existing Freeze call there. A test should check that a failed LoadToFormBeforeUpdate releases the form exactly once and that a successful update does not release it here.